Two test classes each duplicate the same setup for pointing the add-in at the tests' ServerData and a vocabulary cache folder in the test profile, and then undoing it. I want this setup kept in one shared place so the tests stay consistent and new tests can reuse it.

Right now CheckerTests' AnUnknownCodeIsAWarningAndCodesWithoutDocumentModelOneMore and a SectionCodeTests static field each compute a "vocab" folder under AddInFixture.Profile. Each calls ConfigReader.SetValue for "ServerDataDir", pointing at the ServerData folder next to the test assembly's CodeBase, and for "CommonDirectory". Each later resets both keys, one in a finally block and the other in Dispose. SectionCodeTests also keeps the path in a static field so it can wait for SurfaceForms.1.xml to appear there. The repetition invites drift, since the two copies already word the assembly lookup differently.

AddInFixture already holds Profile and other shared helpers, so I'm putting a static Connect there that sets both values and returns the common directory, plus a Disconnect that resets them. Connect has to return the path because SectionCodeTests polls it, and the checker test probably uses it too. It stays static, not tied to a fixture instance, because the checker test sets the config without constructing one. The trailing directory separator must stay, since callers concatenate file names directly onto it. Both callers drop their ConfigReader alias. Existing tests cover the behaviour, so none is needed beyond their still passing.